In Frm48, clicking "set shielding value" (CmdSetAll) or "collect demand data" (CmdReadXL) does nothing. The click handlers exist but are never called, so no request is sent and nothing is shown. Both buttons should carry out their actions when clicked.

CmdSetAll_Click checks that TxtSetAddr holds a number before it builds the request. CmdReadXL_Click clears LVXL before it sends, so the list shows only results from this request. Neither routine is tied to any event. They are plain Private Subs without a Handles clause, and nothing in this file calls them. That is why the buttons fail silently. The same gap is probably present on the other partial-class files of Frm48: BtnSetPara, BtnManual, TimReadData, the range-edit handlers, and so on. Those need the same fix, plus a look at any related logic bugs found while re-enabling them.

I am adding Handles CmdSetAll.Click and Handles CmdReadXL.Click rather than AddHandler calls in the constructor or Load. Handles keeps each binding next to the routine it binds and matches how WinForms VB handlers normally look. It depends on the controls being declared WithEvents in the designer file, and that still needs checking. I also need to make sure no AddHandler is wired for these events anywhere else, or the handler would run twice per click. A test should click each button and confirm it fires exactly once: a non-numeric address shows the message, and a read clears LVXL before sending.